The chart's colour action still opens the colour picker through the old ColorSelector form and its SelectorParams. The program now has one shared colour picker. Point this action at that shared picker, so a chart colour is chosen in the same dialog as everywhere else.

Right now ProcessAction gets the picker from ColorSelector.ColorSelectorForm.GetInstance(). It casts that instance to Form to read its Size, and renderer.GetLastLocation turns the size into a show location. It then casts the same instance to IColorSelector and calls ShowForm with a SelectorParams that carries the current Color as SelectedColor and HandleSelectedColor as Callback. The program's shared picker is AdvancedControls.PickerHost.Instance, so I move the action to it. I keep the flow as it is: read the size first, place the picker, and get the colour back through HandleSelectedColor. I change the delegate type, which becomes ColorChangedHandler. I also change the parameter object, which becomes a ColorEntry with the colour in SampledColor and the callback in Owner.

I still cast Instance to Form to read its Size. ShowForm, by contrast, appears callable on Instance with no cast, though that needs checking. I also need to confirm that HandleSelectedColor's signature matches ColorChangedHandler. Other callers of ColorSelectorForm probably need the same move. A test should open the action, check that the picker shows at the renderer's location with the current colour preselected, and check that a picked colour reaches HandleSelectedColor.